The received-detail form's totals routine, its product-lookup handler and its close handler refer to controls by names that no longer match the form's controls. These are the item grid, the discount-by-amount option, the total, discount, VAT and grand-total boxes, the bill-discount boxes, the VAT-type combo and the search box. The close handler also does the wrong cleanup. Each reference needs to point at the form's actual control, with the arithmetic left alone. Closing the form must release the record through the form's own unlock routine so the receipt is not left locked.

`CalculateReceivedTotals` walks every grid row and computes each row's amount as quantity times price, rounded through the shared format string. It adds that amount to a running total, which is itself rounded after every row. It then writes each row's net back into the grid: when the amount-discount option is checked it subtracts the discount cell, and otherwise it applies the discount as a percentage. Next it fills the gross and discount boxes; the quantity box is built up row by row inside the loop. It defaults a blank bill-discount percent and derives the bill-discount amount from the net total. Last, it branches on the VAT-type combo's index 0 to 3 to fill the VAT and final total. All of this reaches the form through names like `dgvData`, `optDiscountBaht`, `txtGrandTotal`, `txtNetTotal`, `txtSpecialDiscount`, `txtDiscountPercent`, `txtVat` and `cmbTaxType`, and those do not match the form's controls.

This is a renaming job, not a logic change. I keep every formula, every rounding point, the per-row write-back, the default for a blank percent, and the Case 3 branch that subtracts VAT from the final total. I only swap the identifiers: the grid becomes `dgvList`, the option becomes `chkDiscAmount`, and the discount total becomes `txtDiscTot`. The bill-discount pair becomes `txtBillDiscPercent` and `txtBillDiscAmt`, VAT becomes `txtVatTot`, and the combo becomes `cmbVatType`. `txtVatRate` and `txtTotalQty` already match and stay as they are. Changing anything else here would blur whether a later difference in totals comes from the naming or the math.

The one mapping that needs care is the totals pair. The old `txtGrandTotal` holds the gross sum of row amounts, and that value goes to `txtTotalAmt`. The old `txtNetTotal` holds the final figure after bill discount and VAT, and that goes to `txtGrandTot`. The words "grand" and "net" trade places, so a mechanical find-and-replace on "GrandTotal" would put the gross figure into the final box. I have to check every assignment in Cases 1 and 3, where both boxes are written, to confirm the gross still lands in `txtTotalAmt` and the final figure in `txtGrandTot`.

The lookup handler ends by focusing the search box. The matching control is `txtProductCode`, so focus returns to where the user types the next code. On close, the handler calls a holder routine with the form and then `XericHolder`. I replace the first call with the form's own `UnLockedBy` so the receipt lock is released by the form itself, and I leave the second call in place. Whether `UnLockedBy` needs any state that might already be cleared by the time `FormClosed` fires still needs a look.

The other partial files of this class are being updated in the same pass. The item-lookup code, the cell-edit handler and the save handler each get their own grid reference, and the received-number box becomes `txtReceivedNo`. Those grid names differ from `dgvList`, so I need to check whether they really are separate controls or whether one of the names is wrong. Totals computed over a different grid than the one edited would go quietly wrong. I also need to confirm that `chkDiscAmount` means the same thing as the checkbox the other files test before writing a line net.

A test should load a few rows and exercise each path. With discount-by-amount on and off, it should check row nets, the gross, discount and quantity boxes, and the bill-discount amount. For each VAT index, it should assert that `txtTotalAmt` holds the gross, and that `txtGrandTot` holds net minus bill discount, with VAT added for indexes 0 and 2 and subtracted for 3. A blank bill-discount percent should still produce a value, and closing the form should leave the record unlocked.